Restoring factory defaults for a configuration resets only the system A and B settings. Sensor parameters, such as a changed zero offset, stay as they were, so the device is not truly back at factory state. The reset should also return the sensor registers to their defaults, and the device test should confirm this and exercise editing the info text.

Right now `WriteDefaults(conf)` writes only two blocks: `SettForm.DefaultBytes(conf >> 4, 0xA)` to 41101 and `SettForm.DefaultBytes(conf & 15, 0xB)` to 41301. The sensor block starting at 40801 is never touched. In the test, `Zer1` is set to -120 through register 40809, and that value survives the reset. I want the reset to also build a buffer of `SensCtrl.NBYTES` bytes and fill each 16-bit register big-endian from `SensForm.DefaultValue(40801 + i)`, then write it at 40801 ahead of the A/B blocks. Taking the per-register defaults from the sensor form keeps one source of truth, so the defaults are not duplicated here. The comment above the method should then mention sensors as well.

In the test, after the reset path runs, I wait for `sensCtrl`'s `Zer1` to read 0. That is probably the default for register 40809, though I still need to check it in `SensForm`. While I'm in this test I also cover the info control. I set its private `ChangeTag` to 40309 by reflection. Then I answer the dialog with the user text "Котельная 2" and Yes, call `change_Click`, and wait until `Get_Text()` starts with that text followed by a NUL. This pins down both the write and the padding.